Agents are identified only by their serialized core id, so two agents carrying the same id, such as copies of one object, probably end up sharing an identity. Each agent should get a unique identifier at startup, and the per-frame brain update should follow the agent's reworked update steps.

Right now initialization hands the serialized _coreid straight to _agent.SetID and then calls InitComponents. Nothing checks that the id is unique, so a duplicated agent inherits the same id. I plan to route the id through a shared assigner, AgentIdAssigner.Instance.EnsureUniqueId(this), which resolves clashes in one place. The result goes to SetBrainBytes, and then CacheBrainScalars prepares per-brain values. Validating inside each agent would not work, because no single agent knows about the others. The comment that mentions SetID is now stale and should be reworded to refer to the new call.

In the update, when _haveControlledBrain is set, UpdateActions and UpdateBrainFromActions become Sense, then Act with Time.deltaTime, then Think with the same delta. The order has to stay the same so that actions run before the brain integrates the delta. The controller block after these calls stays as it is.

Elsewhere, ActionResult is now referenced without the Action qualifier, so the GOB tree's Start, Execute and Stop overrides use the same rename. Agent has to expose the new methods, and that still needs a check.

A test should check three things:
- Two agents that share a _coreid end up with distinct ids.
- An agent that already has a unique id keeps it.
- Sense, Act and Think are each called once per frame, in that order.